Two tests each build their own fake xdg-open in a folder, make it executable and put it first on PATH. They repeat that setup, and the fake scripts disagree. The help test's copies the handed file, and the opener test's records the path it was given. The setup should be shared, and the help test should check which file the desktop's opener was actually handed.

Today HelpOpensTheUserManualFromTheServerOrSaysItIsNotAvailable writes an xdg-open script that copies its argument into opened.pdf. AFileIsHandedToTheDesktopsOpener writes a near-identical script that echoes the argument into handed.txt. Both then run chmod and prepend the folder to PATH. The shared Servers test helper already holds common fixtures like PumpUntil and Mails, so a RecordingOpener(folder) there can do the setup once and return the record file's path. It should use printf '%s\n' rather than echo, so an odd path is written verbatim. I'm choosing to record rather than copy because the record is the behaviour under test: the program hands a path to the desktop. Copying would hide that path.

After the switch, the help test waits for the record file and reads the path out of it. It then reads that downloaded file and checks it holds "%PDF manual". The trailing newline means the read of the recorded path needs Trim. Each test keeps its own folder name, so PATH entries and records don't clash. The test should pin down both that a file was handed over and that its content is the manual from the server.